Several provider interfaces and members have misspelled names. Examples are ILookupDataProvder, IQuoteDataProvder, UpdateOccuation, SaveVehcleSymbol, and the parameters dueData and faultChallenageable. These typos make the code hard to search and read. Callers, tests and DI lookups are written against the wrong spellings. Correct the spellings everywhere they appear.

LookupPersistence declares its backing field _layer and its public Layer property as ILookupDataProvder. It resolves that type lazily through Locator.GetService<ILookupDataProvder>() the first time Layer is read. The misspelling is the interface's real name, so every implementer and consumer has to repeat it. I am renaming the interface to ILookupDataProvider, and this file has to follow in three places: the field, the property type and the generic argument to GetService. Adding a correctly spelled alias interface and keeping the old one would leave two names to maintain, so I'll do a straight rename.

The rename spreads beyond this file. LookupDataProvider has to implement the new name. The same fix applies to IQuoteDataProvider in QuotePersistence and the tests, and to the other misspelled members. The service registration probably maps the interface by type, so it needs a look to confirm the registration now uses the new name. Otherwise GetService could come back empty at runtime rather than failing the build. A test should resolve ILookupDataProvider through the locator and assert that the result is non-null.